In the EtherCAT profile configuration dialog, for modules 2 and up, the control rules that are applied (enum masks, reset rules) belong to the wrong profile. ProfileCB lists only subprofiles there, so its position does not match the profile database. The rules should follow the profile the user actually selected for that module.

Both applyRuleEnumMask and the rule-handling routine look up rules with this.mainform.profileMapping[ProfileCB.SelectedIndex].controlRules. This only works for module 1, where ProfileCB lists the whole database in profileMapping order. For a later module, ProfileCB lists only the subprofiles of the module-1 profile. Index 0 then points at the first profile in the database, not at the subprofile that is named. A Counter under an Axis would get the Encoder's rules. If the subprofile list is long, the index could probably run past what it should reach.

The form already keeps curProfileDatabase for the selected profile, so I take its controlRules in both loops rather than map the combo index back to profileMapping myself. I still need to check that curProfileDatabase is set before these methods run after ProfileCB changes. The test template gains an Axis profile, 103, which takes Counter as a subprofile, and the loader test expectations change to match. A new test selects Counter on module 2 and changes Direction. It asserts that Preset is cleared and that the config bytes are stored as expected.